The result-screen code in the driving-test maneuver scripts (right-angle turn, fixed-point stop, curve driving) stores the car's position in a local named `cameraPos`. The name misleads: the value is the player vehicle's position, and the camera is then placed at an offset from it and aimed at it. We want the name to say what the value really is, with the same name in every script, and no change in behaviour.

In `RightAngleTurn`, both on passing and on the stopped-midway timeout, I take `this.gameObject.transform.position` into a local called `cameraPos`. I then move `Camera` to that point plus (5,5,5) and call `LookAt` on it. So the value is where the car is, not where the camera is, and the name sends a reader the wrong way. That matters most two lines further down, where the camera's real position is set from it. The same pattern appears in `DingDianTingChe`, `DingDianTingChe2` and `QuXianXingShi`. In some branches there the offset is (5,5,-5) instead.

I'll rename the local to `PlayerVector` in every one of these blocks so the scripts stay consistent. I won't pull the repeated block into a shared helper. That would be the cleaner fix, but it touches more code than a naming fix needs. The offsets differ per branch, and so do the `UpCamera` depth and audio calls. Each local is scoped to its own block, so there is nothing to collide with. Offsets, `LookAt` targets, text and audio stay exactly as they are. No test is needed beyond compiling and checking that each result screen still frames the car the same way.